On the company media admin page, pressing any of the bulk action buttons (audit, cancel audit, recommend, cancel recommend, delete) without ticking a single row should fail cleanly. Today it does not give the usual failure message. It should behave like selecting ids that match no row: show that action's failure alert, such as "审核失败！", and return to company_media.aspx. Admins misclick often, and an empty selection should never reach the database as a broken statement.

Each of the five handlers calls getflvids() and drops the result straight into an "ID in ({0})" clause via string.Format. It then runs ExecuteNonQuery and picks the success or failure message from whether the row count is above zero. When nothing is ticked, getflvids probably returns an empty string, so the statement becomes "where ID in ()". That is invalid SQL, so the request most likely throws before the i > 0 branch is ever reached. The page comment already says that ids matching no row give the failure message. An empty selection should be treated the same way.

I'll check for an empty id list at the top of each handler, right after getflvids(). If it is empty, I'll call WebMessageBox.Show with that handler's own failure text ("审核失败！", "取消审核失败！", "推荐失败！", "取消推荐失败！", "删除失败！") and redirect to "company_media.aspx", then return. These texts should match each handler's existing else branch, which I still need to confirm. I could instead change getflvids to return something like a dummy id that matches nothing, but that hides intent and hands every caller a fake value. An explicit guard in each handler is plainer. It also keeps the delete path from reaching the database with nothing selected. I'm using IsNullOrEmpty so a null return is covered too.

For the test, the existing case posts back with a deleted id and expects "审核失败". I'll add a postback of btn_Auditing with no chk_Item at all, and assert that the same text appears instead of an error page. The other buttons use the same guard, but that single case pins down the empty-selection path.